The receive-history byte cap of 8192 is hardcoded in several places across the gateway's receive-record handling, and each spot has its own copy. Changing the limit means hunting down every copy, and missing one lets the trimming check and the trimming loop disagree. The cap should be defined once and shared by all of them.

Right now the limit on total bytes held in ChszRecvRecord appears as the literal 8192 in two places in this file. One is the while loop that drops the oldest messages, subtracting each one's Count from RecvLen until the total is no longer above the cap. The other is the check after appending a message, which calls CutOffRecv and sets isUpdata to false when RecvLen goes over. Another file has the same pair, with its own CutOffRecv loop and append check. If someone edits the loop in one copy but not the check, or the reverse, the two stop agreeing on the limit. I'll point all four sites at one shared value, CommunicationDeviceMgr.RECV_MAX, which should equal 8192 so behaviour stays the same.

The comments that mention 8192 and the 8300-to-8150 example still read correctly at that value, but I should word them so they aren't tied to one number. A test should fill the record past the cap and check two things. First, RecvLen ends at or below RECV_MAX. Second, it still equals the sum of the stored message lengths, because the loop only ends cleanly when that holds.